The variable that holds the stored procedure name in the percentage-request submission handler is called strSelect. That suggests a SELECT query and misleads anyone reading or editing the code. Rename it so it clearly says it holds a procedure name, with no change in behavior.

Inside the try block of the request-submission code, a local string named strSelect holds "sp_insert_request_percenntages". It is then given to cmd.CommandText, and the command's CommandType is StoredProcedure. The procedure inserts data and the call uses ExecuteNonQuery, so calling the variable a "select" is wrong. A reader could think this path reads rows, or could copy the pattern into code where it does not fit. I'll rename the local to strProcedure and update its single use in the CommandText assignment. Nothing else reads this local, so no other code needs changing.

I'm leaving the procedure name itself alone, including the "percenntages" spelling. It has to match what exists in the database, and changing it here would break the call. The parameter setup, connection handling and ExecuteNonQuery result stay exactly as they are. No behavior changes, so a simple build plus a manual submit showing the request still inserts is enough of a check.